The IL2CPP wrapper methods that return object references each copy the native return pointer into an extra local before handing it to the object pool. The copy does nothing; it is only another name for the same value, and it hides which pointer was null-checked and which was wrapped. We want these wrappers to use the returned pointer directly. Behaviour must stay the same, and the code should be easier to read and review across the project.

In this file, the getter that returns a UnityEngine.GameObject and the BeginInvoke wrapper on ToggleFunction follow the same steps. They call il2cpp_runtime_invoke into intPtr2. They run Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter. They assign intPtr2 to a new local, intPtr3. They test intPtr2 against zero, then pass intPtr3 to Il2CppObjectPool.Get. Neither variable is written again after the copy, so the two always hold the same value. The only effect of the alias is that the null check and the pool lookup read different names, and a reader has to confirm they match. I will drop intPtr3 and pass intPtr2 to Il2CppObjectPool.Get, so the null check and the lookup use the same variable.

A helper that wraps pointer-or-null could remove more duplication, but that changes the shape of many wrappers at once. The smaller edit keeps each method readable next to its siblings. The same alias appears in other files under other names: intPtr2 copied from intPtr after il2cpp_field_static_get_value, and i copied from intPtr3. Those get the same treatment, and the rest of the project still needs a search for this copy-then-pool step. Nothing about behaviour should change. The exception is still raised before the pointer is used, and a zero pointer still maps to null. A test should pin both cases: a zero native result returns null, and a non-zero result returns the pooled wrapper for that exact pointer.